On the recovery monitoring sheet (TheoDoiNguoiBenhHoiTinh), the timed entries a nurse adds are not kept. When the sheet is reopened or printed, the entries are missing. A new sheet can also start with no list to add to. The timed entries should be saved with the sheet, come back with their values when it is reopened, and appear in its print.

The sheet model holds its timed entries in mListTheoDoi, an IList of MedicalRecord_TheoDoiNguoiBenhHoiTinh_Data. The property has no initializer, so a fresh sheet starts with null. The record storage probably maps simple columns only, which means a list of objects never reaches the database and comes back null. The entries then vanish between saving and reopening. Rather than adding a child table and its presenter, I keep the entries as one JSON string on the sheet. A string property, ListTheoDoiJson, serializes mListTheoDoi with Newtonsoft on read and deserializes into it on write. An empty or null value yields an empty list, so older rows without the column still load. I also initialize mListTheoDoi to an empty List so a blank sheet can take entries right away.

The column for ListTheoDoiJson still needs to exist in the table, so the schema probably has to change elsewhere. I should also check whether the storage layer would try to persist mListTheoDoi itself. A test should add a sheet, add a timed entry with its time chosen in the dialog, fill a value such as the pulse, and save. It should then reopen the sheet and check that the value shows. Finally it should print and find the value in the saved workbook's XML.